The leave application's days-count calculation misbehaves in several cases. When no leave type has been chosen yet, it still goes into the leave-type-specific branch, as if a real type were selected. The check for a week-off or holiday right after the leave looks at the day after the start date, not the day after the end date. The month-start used for weekday counting depends on parsing a month/year string. The count should be correct for multi-day ranges and for an empty leave type.

The page takes the leave type, FromDate and ToDate and works out the number of days. When the joining date is not after FromDate, it enters the leave-type branch whenever LeaveTypeId is not "Others", so an empty LeaveTypeId (nothing picked yet) is also sent down that path. Since other pages now return an empty string for empty dates rather than failing, empty inputs probably reach this page more often. I will also treat "" as no specific type. In the trailing-day logic, both CheckAdditionalWeekOff and CheckDateForHoliday are called with DateTime.Parse(FromDate).AddDays(1). For a one-day leave that is the same as the day after ToDate. For a longer leave it checks a day inside the range. The sandwich rule is about the day after the leave ends, so both calls should use ToDate. I will keep the existing testvalue handling around them.

Further down, newDate comes from DateTime.Parse(checkmonthYear). That string's format depends on culture and how it was built, so I will build the first of the month directly from dtmDate.Year and dtmDate.Month. This assumes checkmonthYear was meant to be that same month, which I should confirm where it is set.

Tests should cover:
- an empty LeaveTypeId, which should skip the type branch;
- a multi-day leave ending just before a week-off or holiday, which should find it;
- a leave starting just before a week-off, which should no longer be counted there;
- weekday counting across months under a non-US culture.